When Pilot-BIM-Server has not yet connected to Pilot-Server, the admin commands that set the threads count, the collision detector threads count or the RabbitMQ connection are silently dropped. Asking for the threads count in that state gets no reply at all. Administrators often configure the service before it can reach Pilot-Server, so the values they set should be kept and used by the next connect. A count query that has no value yet should get a clear message instead of silence.

Right now `SetThreadsCount`, `SetCollisionDetectorThreadsCount` and `SetRabbitMqConnection` all return early when `_settingsReader` is null. Per the existing comment, that reader is only created by the first connect. The service settings, though, are a local file. Nothing about reading or saving them needs a live connection. The early return is just a consequence of where the reader happens to be built, so I will make each setter create the reader on demand with `_settingsReader ??=`, using the same `_dataSource` plus `ServiceSettingsProvider(new SettingsFilenameProvider())` construction. The value then goes into the file and the next connect reads it.

I considered two other approaches. Keeping pending values in memory until connect would lose them on a restart and would duplicate the settings model. Rejecting the call with an error would still leave the administrator unable to prepare the service offline. Two things still need a look. First, whether the connect path unconditionally assigns a new reader. If it does, that should be harmless, because both readers work over the same file, but I want to confirm it. Second, that `_dataSource` is already usable before any connect.

The getter keeps returning -1 when no reader exists, which now means no connection has been made and no count has been set. The pipe command handler treats -1 as "send nothing". It should instead tell the admin client that the count is unknown, for both the plain and the collision detector count queries.

Tests should cover these cases:
- Setting a count while offline makes `GetThreadsCount` return it.
- A count of 0 is stored as Auto.
- Setting the RabbitMQ connection offline is persisted.
- A query with nothing set yields -1, and the admin client receives the unknown message.